In ParticleSeek, the particle buffer is named `world_points`. That is misleading, because the array holds particles stored in the simulation space, not world-space points. The code converts their positions to world space separately. Rename the buffer so the code says what it holds and readers aren't misled about coordinate spaces. Behaviour should not change.

Each frame, the update allocates a `ParticleSystem.Particle` array sized to `ps.particleCount` and fills it with `GetParticles`. It walks every element and nudges the velocity by `seek * force * Time.deltaTime`, then writes the array back with `SetParticles`. The buffer is called `world_points`. A comment inside the loop explains that positions live in the simulation space and have to be converted to world space before comparing with the target's world position. So the name claims the opposite of what the array holds, and anyone reasoning about spaces could trust it and skip the conversion.

I'm renaming it to `particles` at every use: the declaration, `GetParticles`, the loop bound, the read, the write-back, and the `SetParticles` call with its length. This is purely a name change. The array size, the loop, the velocity math and the write-back all stay as they are. The variable is local, so nothing else in the project should reference it. A test only needs to confirm that the particles still steer toward the target as before.